The SCPI setters for band-pass and low-pass time-domain response type do not reject an invalid trace number. The trace check's result is discarded, so the command goes ahead with a bad trace. An invalid trace number should stop the command with its error status.

In both setters, CheckTraceNumber(traceNum, out status) writes its result into status. The very next call, ToBandPassResponseType or ToLowPassResponseType, writes into the same status variable through its own out parameter. The trace check's outcome is lost before anything reads it, and only the response-type parse is ever tested. A bad trace number then reaches GetTrace, and what GetTrace does with it probably still needs a look. The existing comments even describe this overwrite.

The simplest fix is to test status right after CheckTraceNumber and return if it is not eOKAY. That leaves the error status CheckTraceNumber set in place, which matches the early return just above in each method. I could instead give the parse its own status variable, but that only moves the problem. An early return also skips parsing the response type when the trace is already wrong. I also need to rewrite both comments so they describe the new behavior. A test should send each command with an out-of-range trace number and a valid type. It should check that the trace's response type is unchanged and that the trace error status comes back, not eOKAY.